For FKR-type games, the test host fills in the currency shop but leaves mini-games out entirely. The game data has no mini-games data, the hub screen has no game entries pointing at scenes, and no scene content exists for any of the games. As a result, tests cannot drive the flow of opening the mini-games hub from the start screen, entering a game (memory, puzzle, coloring, balloon popping, match shapes), seeing its screen and pressing back to return to the hub. That navigation should be testable for every game, each loading its own scene.

Today the host's setup for DataForGameTypeFKR only calls shop with the currency module and the placeholders. Nothing sets the game's mini-games data, so probably the start screen's mini-games button has nowhere to go, or it leads to an empty hub. The test I want clicks the small mini-games button, expects the "MiniGames" screen, then clicks each game's select button. For that to work, three things have to exist: a MiniGamesData instance stored in the FKR data's "_miniGamesData" field, a scene path on each game's entry in the hub prefab, and something that builds that scene's contents when the game loads it.

I will add a miniGames helper next to shop and call it from the same FKR branch. It creates a MiniGamesData ScriptableObject, lets placeholders.fill populate it to the usual depth, and stores it through some(). The hub prefab has one field per game: memory, puzzle, coloring, balloonPopping and matchShapes. For each one I reach the RuntimeSceneRef in its "_sceneRef" and set "_scenePath" to a made-up name, "MiniGame " plus the field name. I then register that name with SceneContents.put so a factory builds the scene's root. I could have built these scenes in the editor and pointed at real paths, but the host already fakes other content through placeholders and reflection. Registering factories keeps the host independent of real assets.

Inside each factory I create an inactive root GameObject and add the game's binding type, which is MemoryScreenBinding, PuzzleSelectionScreenBinding, ColoringBookBinding, BalloonPoppingScreenBinding or MatchShapesScreenBinding. I fill the binding with placeholders, then activate the root. Activation comes last so Awake and OnEnable see a complete binding. The catch is arrays. A game whose pictures, cards or balloons array is empty may fail or show nothing. So I walk the binding's instance fields, public and non-public, and for each array field that is still null or empty I put in one element. If the element is a Component, it gets a prefab under the root. If it is a [Serializable] type, it gets placeholders.blank. Anything else, and any abstract element type, is left alone because I can't make one sensibly. Arrays that fill already populated are kept as they are.

For imports I need System for Array and SerializableAttribute, System.Reflection for BindingFlags, and an alias that makes Object mean UnityEngine.Object, since System.Object would otherwise clash. I also need the MiniGames, puzzle and TLPLib.Data namespaces. I still need to check that the screen names the test expects, such as MiniGameMemory and MiniGameColoringBook, come from the bindings' own screens and not from my scene names.

The test should open each of the five games from the hub. After letting frames run, it should assert the game's screen name, then press the additional-buttons back button and assert that the screen is "MiniGames" again.